The copy tool for the municipalities list (Italian "comuni") no longer matches the shared data-access library it calls. That library now reports errors and empty results from `EcDatabase` and its query helpers through renamed members of `eDataErr`. This form still checks against the old names. So it does not build, or it may misread the outcomes. Opening the source archive, reading it, and opening the destination must go back to showing the right error message, the "no data" status, or enabling the copy button, just as before.

Right now this form opens the source archive through `DravoNiaObj.EcDatabase` with the ACE OLEDB provider. It treats a result of `eDataErr.DATA_CONNERR` as a failed open and anything else as an open connection. It then switches on `db_ret`. `DATA_CONNERR` is a read error, `DATA_EOF` means no rows, and the default branch is the only one that enables `cmdCopy`. The destination open in the copy routine follows the same pattern with the SQL Server CE provider, and only runs when `lstComuni.CheckedItems.Count > 0`.

The data library's enum now names these states differently. The error value is `dravoNiaError` and the empty value is `dravoNiaEmpty`. So every comparison in this form that uses the old names has to point at the new ones. I will keep each branch's meaning exactly as it is: the same message boxes, `lblStatus` texts, focus calls with `Select()`, and rule that only the default case enables copying. Only the enum members change. I won't compare against raw integers, even though the switch already casts to `int`. That would hide the link to the library and break quietly the next time the enum changes.

One thing to check is whether the renamed members have the same numeric values as the old ones. The switch casts both sides to `int`, so a member that was merged or renumbered could send an empty result into the error branch, or the other way round. It also matters whether the library added a new outcome for this path that would now fall into the default branch and enable `cmdCopy` by mistake. The comments above the checks still talk about `DATA_CONNERR` and `DATA_EOF`. They should be reworded so they don't name constants that no longer exist. Other forms or modules that use `eDataErr` probably need the same rename. I'll search the project for them.

For tests, I want to pin down four cases. A failed source open shows the "Errore apertura archivio sorgente" message and leaves copy disabled. An empty source sets the "Nessun dato presente" status and leaves copy disabled. A successful read enables copy. A failed destination open shows its own message and moves focus to `txtDest`.